The per-frame fill check on "Image2" in scene4_main has an explicit cast to double that adds noise without changing anything. I want the comparison written plainly, without altering when the fill counts as finished or when the follow-up animation starts, so the scene scripts are easier to read.

Right now the Update-path check takes the Image component's fillAmount, a float, casts it to double, and compares it with the literal 0.9. In C# comparing a float against a double literal already promotes the float to double implicitly. So the cast is redundant and only makes the line harder to read. This is the same kind of cleanup as replacing the string.Concat object-array call with plain string concatenation in the dot lookup elsewhere. I'm dropping only the cast.

I deliberately keep the literal as 0.9 and don't switch it to 0.9f. A float literal would change the comparison to float arithmetic against a slightly different threshold. Because fillAmount grows by adding 0.01 each frame, rounding error builds up, so the crossing frame could shift. Keeping the double literal preserves the exact semantics. A test should confirm that thread2 becomes false and the iTween scale on "gola" starts on the same frame as before.